When scheduler declarations are read from sample metadata, a bool directive that has no value, such as a declaration bound to a parameter, ends in a NullReferenceException. It should instead become a declaration whose value is null. Non-bool values should still be refused.

Create builds a SchedulerDeclaration<bool?> for a bool directive. A StorageLocationDeclaration gets its own path, which gives a null value with ParameterName set. Every other value is cast with (bool)value. A null therefore throws NullReferenceException while unboxing, even though the target type is already bool?. This probably matters now because AddOrUpdate and DuplicateTo pass values through Create. A declaration read from XML without a value attribute, like WashIsRequired, is probably null at that point, so copying it fails.

Changing the cast to (bool?)value is the smallest fix. A boxed bool still unboxes. Null becomes a null bool?. A boxed string or other type still throws InvalidCastException, so validation stays the same. I am not adding a separate null branch, because the nullable cast already covers that case. The doc comment needs updating. A test should copy metadata that holds a declaration without a value and expect a null value for that name.